The forms across the tool each get their integer conversion from the general helper class, but every form uses a different method name for the same job. One uses fzd, others dキャスト変換_int, tFix or ToInt. This form, PrintSettingsForm, uses fzd when it centres itself on load and when OK turns the margin, column width, font size, decimal digit and line height text boxes into numbers. Please move it onto the shared helper's single conversion method, atCInt, so the conversion reads the same across the forms. The values it produces must not change.

Today PrintSettingsForm keeps a protected field, _numberParser, built as a new SqlBuilder. It calls fzd on it in two places. In Load it centres the form from the working area size: it halves the gap between the working width or height and the form's own size. In btnOK_Click it turns the margin, MaxColumnChars, FontSize, DecimalDigits and LineHeight text boxes into integers. The four margins and LineHeight are multiplied by 4 after conversion.

The problem is that the same conversion appears under a different, unclear name in each form. This one has fzd, CsvCipherForm has dキャスト変換_int, ExportForm2 has tFix and ExportForm has ToInt. They are all moving to ClsAtCom.atCInt. I'll do the same here: change the field's type to ClsAtCom and route all ten conversions through atCInt.

I'm keeping the field name _numberParser. It is protected, so a subclass could refer to it, and a rename would only add churn. I also won't swap in CInt or Integer.Parse directly. The text boxes can hold blanks or non-numeric text, and the helper probably tolerates that where the built-ins would throw. Calling the shared method keeps one place that defines the behaviour. The Load comment about resetting ResultCode stays as it is.

The thing to confirm before switching is that atCInt behaves like fzd, which I still need to check in the helper classes. The cases that matter are an empty or whitespace string, non-numeric text, a decimal string such as "2.5", and a Double from the centring division that lands on .5. Rounding versus truncation would move the form by a pixel or shift a margin by 4 units after the multiply. I should also look for other users of SqlBuilder.fzd elsewhere in the project before deciding whether that method can go.

A test should fix the OK results. Given text boxes holding "7", blank and "abc", the margins and LineHeight come out as the converted value times 4, and ResultCode is 1. The other case is centring with an odd width difference.